The adapter integration tests for Nt, Cqg, S5 and Ta repeat the same boilerplate. Each one writes the same instrument and account header into its SimMarket feed. Each one spells out the same modify-price, modify-size and cancel sequence with a wait after every step. Several also repeat the same sleep-clear-sleep dance to check that nothing arrives after an unsubscribe or shutdown. This copying makes the tests noisy and easy to get out of step with each other. I want these shared pieces to live in one place so each test states only what is specific to its adapter.

In the Nt test, the Feed constant starts with the instrument ESZ6 line and the SIM1 and SIM2 account lines, and Cqg carries the same three lines. Both tests write that text to a temp file by hand. I'll move the header and the temp-file write into a small static helper in the test Support namespace. The helper takes only the book and trade lines and returns the path, and each feed constant keeps just its market lines. Cleanup stays the same: the caller still deletes the file, as Open does after Market.Load.

The limit-order job is the same in every adapter: move the price, wait for the update, set the size to 3, wait, cancel, wait. Only the expected line texts differ, such as the order of fields in updates and whether the event says cancelled, canceled or deleted. So the Recorder gets a method that takes the provider, alias, order id, new price and the three expected patterns. It drives the calls through IProviderBase, which probably exposes ModifyOrderPrice, ModifyOrderSize and cancel_order for every adapter; I still need to confirm that. The size of 3 is fixed in the helper because every test uses it. For Nt, the moved and resized patterns share a prefix ending in "4499.5 ", so I build that once.

The silence checks become one Recorder method. It sleeps 300 ms to let in-flight events land, clears, sleeps for the given window, then returns a copy of Lines taken under the lock so callers get a stable list. Once nothing in the Nt file uses Thread any more, its System.Threading using goes away. The tests should still pin down the same event text and ordering as before.